The fuel pressure emulator shows several parameters under the wrong labels or units. The emulated pressure is captioned "Ciśnienie listwy", the same as the rail pressure. Engine speed is given in "ms". Two map axes, one for RPM and one for the dMap/dWtr rate, are both called "Map". Users cannot tell these values apart. Each parameter needs a caption and unit that match what it actually is.

The parameter descriptors are set up field by field: nazwa, rozmiar, offset, mnoznik, poPrzecinku, jednostka. A few of them look copied from a neighbour without being edited. cisnienieEmulowane keeps the nazwa "Ciśnienie listwy" from cisnienieListwy. rpm, whose raw value is scaled by 100.0 to give revolutions, has the unit "ms". In the later block of 8-bit axis definitions, rpm and dMapDwtr both still carry the nazwa "Map". These strings are probably what the UI shows. So two pressures look identical, RPM reads as milliseconds, and two different axes show the same caption.

The fix touches only the display strings. cisnienieEmulowane becomes "Ciśnienie emulowane". The RPM unit becomes "obr/min". The 8-bit rpm axis becomes "Rpm", and dMapDwtr becomes "dMap / dWtr". That label is close in form to the 16-bit dMapdWtr name but with spacing meant for reading. Sizes, offsets, multipliers and decimals stay as they are, so stored data and conversions do not change. I need to check whether any code looks descriptors up or compares them by nazwa. That could be saved settings, a column mapping or a dictionary key. If something matches on "Map" or "Ciśnienie listwy", renaming would break it. A test should confirm that every descriptor's nazwa is unique within its set. It should also pin these four strings.